On a fresh install, with no saved sound choice, gameplay starts muted, unlike the main menu, which treats a missing choice as sound on. Resuming from pause also unmutes audio even when the player turned sound off. Pressing Next on the last level pushes the saved level index past the end of the level list. Sound should follow the saved setting everywhere, and Next should stay on the final level.

Today GameManager's Start reads IsSoundOn with no default, so a missing key reads as 0 and sets AudioListener.pause to true. MainMenu already defaults the key to 1, so a new player hears sound in the menu and loses it in game. LevelSelection probably has the same gap and should get the same default of 1. The Resume case sets AudioListener.pause to false without checking the setting. The fix there is to reset pause from the saved value rather than to skip touching it, because the pause screen may have paused audio itself. I use the same default of 1 in every place so they cannot drift apart again.

In the Next case, LevelIndex is incremented with no bound, so a save made on the last level points at a level that does not exist. I clamp it with Math.Min to Levels.Length-1, so Next on the final level replays it. Currentlevel still increments, and it probably deserves a look later. Tests should check that AudioListener.pause is false with no saved key, both on the levels screen and in gameplay. They should also check that Next from LevelIndex 19 keeps Level20 active and leaves the index at 19.